The French game description in the Info text comes out as one run-on block. Every sentence and every feature bullet is glued straight onto the one before it, so the text reads "soin?Lavage…" and "…jeu:- 8 modèles de voitures- 5 types…". Players and store readers see an unreadable wall of text. The wanted outcome is that each sentence of the pitch and each "- " feature item shows on its own line, in the same order as now. The wording stays the same, and calling Prepare again still rebuilds the text rather than doubling it.

Right now Prepare sets mText[(int)TranslateState.Info] with = to the opening sentence, then appends each later sentence and each feature bullet with +=. String concatenation adds nothing between the pieces. The comment above the appends even says so: "soin?" followed by "Lavage" comes out as "soin?Lavage". None of the strings carries its own separator, so the whole description collapses into one line, and the "- " bullets run into the text before them.

The cause is simply that no separator exists anywhere in the pieces. The English, Spanish and Russian classes build their description slot the same way and have the same defect, so I'm fixing them together. In Russian the first list entry, "8 типов автомобилей", also lacks its leading "- ", and I'll add that while I'm there. In French every item already has "- ".

I'm choosing to put a leading "\n" at the start of every appended piece, and to leave the initial = assignment alone. A trailing newline on each piece is the other option, but it would leave a dangling line break after the last bullet, which is a formatting oddity at the end of the block. With the leading form, the first sentence set by = has no break before it and the last bullet has none after it, so the text begins and ends cleanly. I'm also not switching to a join over an array or a StringBuilder. The one-assignment-per-line layout matches the other localization classes and keeps each translatable sentence on its own source line, which makes it easy for translators to edit.

The = before the appends keeps doing its job. Prepare run twice still resets the slot and then rebuilds it, so the newlines don't pile up. The Keys entry is a separate comma-separated string and stays as it is, since it is a search keyword list and not display text. I should check that whatever renders this text honours "\n" as a line break. That is probably true for a UI label, but I haven't verified it. If the same text goes to an external store field, the newline is what those usually expect anyway.

The stale comment describing the glue behaviour has to go. Its replacement should say that each += piece starts on a new line, so the next person doesn't reintroduce separators by hand or double them. The comment about list order still holds. The other language files I'm not touching probably follow the same pattern and deserve a quick look.

A test should call Prepare and assert that the Info text, split on "\n", gives the opening question first, then the pitch sentences, then "Caractéristiques du jeu:", then the nine "- " items in their current order. That is sixteen lines in total. It should also check that there is no leading or trailing newline, and that calling Prepare a second time leaves the string identical rather than longer. The same shape of check fits slot 2 in the other languages, and for Russian it should confirm that every list line begins with "- ".